Loading a certificate's length unit from the database does not give back a proper unit. Saving stores its display name, but reading maps the columns straight back instead of recovering the unit with that name. Loaded units should equal the ones originally saved.

Right now the DimensionUnitOfMeasure to DimensionUnitOfMeasureDataModel map stores IncrementDecrementValue as IncrementValue, DisplayName as Name, and DecimalPlaces as is. It then uses a plain ReverseMap, so reading back means AutoMapper builds the value object member by member. That probably skips whatever DimensionUnitOfMeasure.Create enforces, and it may not even be able to set members that have no public setters. The Email map just above already handles this properly: it converts with ConvertUsing and the domain factory. I'll use the same approach here. I keep ReverseMap and add a ConvertUsing that calls DimensionUnitOfMeasure.Create(src.Name).Value, and a null data model gives null.

The risk is that .Value assumes Create succeeds. If a stored Name matches no known unit, the read will probably throw instead of quietly returning something half-built. I need to check how Create responds to unknown names. A test should save each supported unit, load it back, and get an equal unit. It should also check that a null data model maps to null.